Several workflow task files declare their `Configuration` alias, or import their configuration namespace, at file scope instead of inside the namespace. This goes against the project's convention of placing usings within the namespace. Move these directives inside the namespace so the task files are consistent, without changing behavior.

In the Check Document Tracking Status component, the alias `Configuration = Meldanix.Core.Workflow.Tasks.Configuration.Foldering.Rules.CheckDocumentTrackingStatus.Configuration` sits among the file-level usings. The same pattern appears in other task files: some use a `Configuration` alias and some use plain using directives for `...Tasks.Configuration.WorkView.Rules.*`. I want each of these to sit inside its namespace. For block namespaces that means the top of the braces. For file-scoped namespaces it means after the namespace declaration. The other usings stay where they are, because only these configuration directives get moved.

The alias uses a fully qualified name. That means moving it inside `Meldanix.Core.Workflow.Tasks.Foldering.Rules.CheckDocumentTrackingStatus` does not change what it points to. The alias name `Configuration` could become ambiguous with the `Meldanix.Core.Workflow.Tasks.Configuration` namespace segment that is reachable from the enclosing namespaces. Declaring the alias at the innermost scope probably settles that, since it takes precedence. A clean build is the check here, along with confirming that `Configuration` still binds to the configuration class in every moved file.